The command for opening the signed-in user's cloud catalogue does nothing yet. The user wants choosing it to open that cloud catalogue next to the local one, so both can be browsed without closing the local catalogue.

This command manager wires mediator commands to their handlers. OpenCatalogFromHistory, for example, calls the current container's CatalogOperationsManager.OpenCatalogAsync with the given path and does not await it. DamFilesCommands.OpenCloudCatalog is not assigned in the lines I am changing, so invoking it probably does nothing. The cloud catalogue is meant to load beside the local one, not replace it. So I do not route it through the current catalogue's OpenCatalogAsync, which would probably swap out the active catalogue. Instead I call LoadCloudCatalogAsync on _container. The command argument is ignored, because the catalogue belongs to the signed-in user and is not picked by path.

The call is fire-and-forget, like its neighbours. Here I use DontAwaitLogError rather than DontAwait, because a cloud load can fail for network or sign-in reasons, and that failure should be logged, not swallowed. I still need to check that LoadCloudCatalogAsync exists on the container and how it behaves when no user is signed in. The library tab click elsewhere goes through LibraryTabChangedCommand, and it probably needs to pick between the two catalogues. A test should show that executing OpenCloudCatalog calls the container's cloud load once, leaves the current local catalogue in place, and logs a failed load rather than losing it.